The SVG resource picker builds its image-collection picker options by naming each constructor parameter. That ties this call to the exact parameter names, so renaming them elsewhere breaks the build here. The call should compile regardless of parameter naming and keep the same option values.

Right now the picker creates SvgImageCollectionPickerFormOptions with named arguments: isForProjectResources false, allowGalleryItems true, previewSize null and useAdaptiveLayoutForPreview false. Related files are changing, and probably the constructor's parameter names are among them. A named argument that no longer matches a parameter is a compile error. I could rename the arguments to the new names, but that keeps the call tied to naming that may move again. Passing the same four values by position removes that coupling and leaves behaviour as it is.

The risk with positional arguments is order. I still need to check that the constructor takes its parameters in exactly this order: the project-resources flag, the gallery flag, the preview size, then the adaptive-layout flag. Two flags with the same type could be swapped without any compile error. A null in the third position could also become ambiguous if another four-argument overload exists, so that needs a look too. A test should open the picker and confirm that gallery items are allowed, project resources are not used, the preview size stays at its default, and adaptive preview layout is off.